The bomber setup no longer builds: its calls to initialise the fade and the raid still pass named arguments under parameter names those methods no longer have, and it imports an audio namespace it does not use. It should build and set up the raid as before.

When the lagoon loads, BomberManager adds a BomberFade to the root only if there is none, so a reload does not stack a second fade. It then reuses or adds a BomberRaid and calls Init with the root's Animation, plane, bomb and siren source. Both calls use named arguments (standby, friendlyFire, spawnParent) that no longer match the parameters of BomberFade.Init and BomberRaid.Init. Named arguments must match exactly, so this is a compile error, not a runtime fault. The BoomLagoon.Audio using is also unused and can go.

I rename the arguments (visible, kit, impactParent) and keep the same values, true, false and root.parent. I still need to check that each new parameter means what the old one did. A fade that starts "visible" is probably the old "standby" state, and "kit: false" has to line up with the old friendlyFire flag. A test should load the lagoon twice and confirm there is exactly one BomberFade, and that the raid's impact parent is root.parent.